Every GUI button in the menus and in game spawns the "Loading" prefab, and the tutorial and shop popups, by wrapping the Instantiate call in explicit GameObject casts. Some callers also keep the result in locals they never use. This noise is repeated across many scripts and makes them harder to read. The calls should read plainly, with no change in what gets spawned, what it is named, or when scenes load.

In this level-button script, the three places that show the loading screen first cast the result of Resources.Load("Loading", typeof(GameObject)) to GameObject and then pass it to Instantiate. The result of Instantiate is thrown away, so the cast buys nothing: Instantiate accepts any Object. This happens on the auto-advance path into SelectCountry, in the BackButton case, and in the default case. Dropping the cast leaves the same prefab spawned, and the guiLock, pageSlide.start and Application.LoadLevel calls around it stay as they are. One thing to keep in mind is that if "Loading" fails to load, the code will now pass null straight to Instantiate rather than through a cast. I don't expect the failure behaviour to differ in any way that matters.

I'm making the same cleanup in menuButton, guiCountryButton, guiGameButton and guiTutorialButton. Some of those sites set .name on the returned clone. For those, the outer cast to GameObject can also go only if the Instantiate overload in use returns a type that has .name and lets me assign it. I believe it does, but I should check this against the Unity version before trusting it. menuButton also has the unused loading and theLoading locals, which can simply be dropped. A quick check in the editor should confirm two things. The loading overlay still appears before each scene change. The tutorial and shop popups keep their expected names, since other code probably finds them by those names.